The view models still use the old short enum member names for control modes and data columns: E_ControlMode.I and the eData type indexing into DataArray. Those names no longer match the renamed enums shared across the project, so the scan step fails to build. The scan step should use the current names, with no change in behaviour: it still sets current control and still reads the current column.

This scan step sets the run state's control mode to E_ControlMode.I before calling SetLoadControl with the starting current. It also indexes DataArray with (int)eData.I in three places: accumulating the running slope sum, and in both the Reverse and Terminate checks, which compare the last point's current against termPol. Other view models are moving to the longer names: E_ControlMode.Current, Potential, PotentialIR, Power and None, and a single E_DataType enum for DataArray columns. This file has to follow them, or it references members that no longer exist.

The fix is a straight rename, not a new mapping layer or a cast. E_ControlMode.Current replaces I, and E_DataType.I replaces eData.I. It matters that the integer values line up. The mode is cast to int for SetLoadControl, and the data index must still pick the current column. So I probably need to check that E_ControlMode.Current has the value I had, and that E_DataType.I sits at the same position as eData.I. Otherwise the instrument gets the wrong mode, or the terminate check compares the wrong signal. A test should pin down that a scan step sends current-control mode, and that Reverse and Terminate still fire when the measured current drops below termPol.